Today the File menu only lets me open a project or import one from files already on disk. Projects that live on a tablet have to be copied over by hand first, and an edited project cannot be sent back either. I want File to offer three things: download a project from the tablet over its web server, download one from the tablet's FTP server, and upload the current project by FTP. Each download should open as a new project, the same way an import does. An upload should show its progress in the window so the user can tell it is still running.

Right now this designer file builds a File menu with three entries: openProjectToolStripMenuItem, importToolStripMenuItem and exitToolStripMenuItem. Each has a Name, a Text with an ampersand accelerator, and a Click handler wired in InitializeComponent. The form's controls are listViewDevices, listBoxZones and menuStrip1, with menuStrip1 set as MainMenuStrip. Nothing here reaches a tablet. The transfer logic is going into the form's code file: downloadFromTablet, downloadByFtp and their click handlers, built on DownLoadHelp, the ftp class and a small HttpWebRequest-based WinHttp helper. The designer's job is to give that logic a place in the UI.

I'll add three menu items between Import and Exit, so the transfer commands sit together with the other ways of getting a project in and Exit stays last. Their texts are "&Download from tablet...", "Download by &FTP..." and "&Upload by FTP...". The ellipsis fits, because each handler first prompts for an address or for FTP credentials. The accelerators need care. Open and Import already use letters I should not reuse, and D, F and U are still free within this dropdown. Exit's letter is set further down in the file and is probably X, but I should check it. Each Click is wired to a handler named after its item: downloadFromTabletToolStripMenuItem_Click, downloadByFtpToolStripMenuItem_Click and uploadByFtpToolStripMenuItem_Click. The first two already exist in the code file. The upload handler has to exist there too, or the form will not compile. Each item also needs a private field declaration alongside the existing ones.

Upload needs visible progress. I could use a ToolStripProgressBar in a status strip, but the form has no status strip, and adding one just for this is more layout than I need. A plain ProgressBar docked to the bottom is simpler. It stays hidden until an upload runs, so the normal layout doesn't change. The upload code then only has to set Visible, Maximum and Value. I'll declare progressBarUpload as a field so that code can reach it.

Docking order matters. WinForms lays out docked controls in reverse order of how they were added to Controls. I'll add progressBarUpload after menuStrip1, which puts it ahead of the top-docked menu in the dock order. It should therefore claim the bottom edge and the menu keeps the top. I still need to check how listViewDevices and listBoxZones are docked or anchored, so that a bar appearing at the bottom doesn't cover the last device row. That matters most if the list view is docked Fill.

The downloads open a brand-new project, either DownLoad(time).mdb or FtpDownLoad(time).mdb, through openDownloadedProject. The zone list and device list must refresh the same way they do after an import. The tests read listBoxZones and listViewDevices through Controls.Find, so those names must stay unchanged.

The tests drive downloadFromTablet and downloadByFtp directly against a local HTTP server and pyftpdlib. What they should pin down is the outcome: ControlAccessData.openProjectDataBasePath equals DownLoadHelp.newDataBasePath, the file name starts with the expected prefix, and the zone and device lists match the sample. A test for the upload path should check that progressBarUpload is hidden again once the upload finishes.